When a tree looks up the display name for an ID that no longer matches a row, the lookup crashes with a null reference exception. This happens when a module or user has been deleted or was never loaded. Such a missing entry should show an empty name instead, so the tree keeps working.

The name lookup switches on TreeType. For ModulesTree it calls Modules.FindByModulID(id) and reads Name. For UsersTree, BatteryTree and SwUsersTree it calls Users.FindByUserID(id) and reads XName. The typed-dataset Find methods return null when no row has that key, so any stale or unknown id throws. The default branch already returns "", so an empty string is the established "no name" value. Using null-conditional access with a coalesce to "" keeps that convention.

I'm not wrapping this in try/catch or checking beforehand whether the row exists. That would be more code for the same behaviour and could hide real errors. All four branches need the same guard. Callers probably don't depend on an exception here, but it is worth a quick look. A test should pin down that an id missing from each table yields "" for each tree type, and that existing ids still return their Name or XName.